Saving a car whose annual-inspection reminder is switched off can fail. It fails when the inspection month, inspection day or reminder interval is left empty. It also fails when those fields form a date that does not exist in the previous year, such as February 29. Today the save path still builds the reminder date for such cars and throws. A car with reminders disabled, or with no driver set, should save without needing any of those fields. Cars with reminders enabled should behave as they do now.

Right now the method first removes any earlier reminder for the car through RemindManager.Instance.RemoveRemindMessageByObject. It then builds the inspection date in the previous year from car.YearDetectionMonth.Value and car.YearDetectionDay.Value. Next it subtracts car.RemindInterval.Value minutes to get remindTime. All of this runs before the check on car.RemindEnable and car.DriverTypeId. As a result, a null month, day or interval throws InvalidOperationException even though no reminder will be written. A day that does not exist in that year, such as February 29 in a non-leap year, throws ArgumentOutOfRangeException.

The fix is to move the nowDate and remindTime computation inside the if block, because only the ObjectRemindMessageInfo built there uses them. I could guard with HasValue checks instead. That would quietly skip a reminder the user actually enabled, though, and it would not deal with the invalid-date case. So I am not changing what happens when reminders are on: nulls and impossible dates still throw there. The removal of the old reminder stays before the check, so switching reminders off still clears an existing reminder. The remindLst receiver list also stays where it is.

The other car-save path has the same ordering with previousYear, month, day and interval, and it needs the same move. Tests should cover four cases. A car with RemindEnable false and null month, day and interval saves without throwing, and its old reminder is removed. A car with a blank DriverTypeId behaves the same way. A car with reminders disabled and 2/29 saves. A car with reminders enabled still gets the same remind time as before, for example one day earlier when the interval is 1440.